When feature lines are drawn from the pipes of a path, I cannot have them both trimmed at the inside walls of the structures and joined into one line. Today joining only works when the pipes' lines run all the way to the structure centres and meet end to end. Once they are trimmed there is a gap at each structure, so the join gives up and leaves separate pieces. I want the trimmed lines of a path joined into a single feature line that bridges each structure, keeping the trimmed ends as its vertices. That is the grading line we actually want.

Right now joinFeatureLines takes the first line as the start of a chain and repeatedly searches the rest with FindIndex. It looks for a line whose start or end Meets either end of the chain, where Meets means the plan distance is under 1e-6. If no line meets, it returns ObjectId.Null and leaves everything untouched. When a line does meet, it is reversed as needed and its points are added at the front or the back, dropping the shared point. That is why the caller ties joining to not trimming. CreateFeatureLinesOfParts only cuts the ends back by the structure widths when joinFL is false, so the lines can only join when they run to the pipe ends.

The cause is the exact-meeting test. Trimmed lines end at the inside walls, so consecutive lines are separated by the structure's inside width and never meet. I could loosen the tolerance, but no fixed number fits every structure size. Instead I will turn Meets into Gap, which returns the plan distance itself. At each step I take the remaining line whose nearest end is closest to either end of the chain, and attach it to whichever chain end it is nearer. I reverse the line so that its nearer end faces the chain. When that gap is below 1e-6 I still drop the duplicate point, so untrimmed lines join exactly as before and the first line's elevation is kept where two meet. When the gap is larger I keep both end points, so the segment between them bridges the structure and each trimmed end keeps its own elevation. Math.Min needs System.

Some edge cases need care. With this approach the method no longer refuses lines that do not form a chain. It always joins, picking the nearest line each time, and returns ObjectId.Null only when there is nothing to join. The summary has to say that. Ties between equally near lines go to the earlier line in the list, because OrderBy is stable. Deciding front versus back compares the nearer end's gap at each chain end, and the reversal decision compares the two ends of the line against the chosen chain end.

On the caller side, the joinFL flag becomes trimInsideStructures with its meaning inverted, so trimming is chosen on its own rather than implied by not joining. The command's prompt handling probably needs a look to pass that choice through, and the network test's scripted answers change with it. For tests, the path test from S1 to S3 should pin the joined line's plan points: 10.6,50, then 49.4,50, then 50.6,50, then 89.4,50. That confirms the lines are trimmed and bridged across S2 in order, as one feature line.